When an effect is canceled, and when the update loop jumps effects straight to their end, the code works out a "far enough past the start" time and picks between the column and cell tick paths. It does both in two separate places. Only one of the two places explains why that time is chosen. If the two copies drift apart, a canceled effect could finish differently from one that is skipped to the end. I want this logic to live in one place, with no change in behaviour.

In the cancel path, a matching entry is removed from `_entries`. It is then driven to its end using `existing.Effect.StartTime + int.MaxValue / 2`, and `existing.Kind == TargetKind.Column` decides whether `TickColumns` or `TickCells` runs. After that, `NotifyCanceled` is called. The per-frame loop does the same thing a second time. It picks `effect.StartTime + int.MaxValue / 2` when `jumpToEnd` is set and `now` otherwise, then makes the same Column-or-cells choice to get `done`. The comment explaining the offset sits only in the loop. It says the time must be past every item's delay and duration, while the elapsed time still fits the int the effect computes with. The cancel path just repeats the number with no reason given.

I plan to add two private helpers. A static `EndTime(GridEffect)` returns that offset and carries the explanation as its doc comment. A `Tick(Entry, ...)` method does the kind dispatch and returns the done flag from whichever tick method it calls. Both call sites then become a single call each. I'm passing the whole `Entry` to `Tick`, not the kind and effect separately, because both callers already hold an entry. That way the dispatch can't be fed a kind and an effect that don't match.

Behaviour should stay exactly as it is. The cancel path still ignores the return value, as it does today. The loop still goes on to check `effect.MarkFinished` alongside `done`. A test should pin down two things. First, canceling an effect leaves the columns or cells in the same end state as running it with `jumpToEnd`, for both kinds. Second, `NotifyCanceled` still fires after the final tick.